Once the POS has connected to the HQ SQL Server, it keeps reporting itself as connected for the rest of the process, even if HQ goes down later. Sync and status decisions then rely on a stale answer. A later outage should be detected and reported as disconnected.

CheckSqlServerDisconnect only calls ConnectSqlServer while the cached connectSuccess flag is false. After one successful probe, it returns "connected" forever without touching the server, so DBManage.IsConnectServer cannot turn false again. The fix is to probe on every check. I keep connectSuccess, since ConnectSqlServer still overwrites it. There is a second trap: even with a fresh SqlServerDao, the default connection pool can hand back a connection that was opened before HQ died, and that could look alive. So the probe opens an unpooled connection by appending Pooling=false to ConfigUtil._CONN. The cost is a new connection on every check, which I accept so the answer reflects what the server is doing now.

The test helper ForgetConnection's comment now says it resets the result of the last probe, not a sticky success. The new test starts the POS with a shorter Connect Timeout and asserts IsConnectServer is true. It then kills the HQ server process, waits for it to exit, and asserts IsConnectServer turns false.